The carriage units page lets any logged-in user add or change a courier/carriage unit through its AddOrEdit web method. No rights are checked, so a user without the carriage add or modify right can still save. The courier company list and the currencies already refuse such users. Carriage units should behave the same way: a new unit should need the add right, and a change to an existing unit should need the modify right. Without that right the call should be refused before anything reaches the database.

Today CarriageUnitListEdit.AddOrEdit goes straight to ICarriageUnitService.EditOrAdd with the dto. It never consults LimitSetting, so the rights LIMIT_COMMON_EXPANDCOM_CARRIAGE_ADD and LIMIT_COMMON_EXPANDCOM_CARRIAGE_MODIFY are not enforced on save. The one method serves both adding and changing. The dto's OpType tells them apart, and "m" means a change, as Initialize reads it. So the check has to pick the right based on that field rather than on whether an ID is present. Any value other than "m", including null, counts as an add and needs the add right.

The check goes at the top of AddOrEdit, before the service wrapper is created, so nothing is sent to the database when it fails. Failure throws UnauthorizedAccessException, which means the file needs a using for System. I throw rather than return an error string because the method returns an int count, and Ac_CurrencyManner.DoUpdate already throws in the same situation. Ac_CurrencyAdd.Save's message string suits a string-returning method, not this one.

The basic-config test class already logs in a user who lacks these rights, so I add a fact there next to the currency one. It needs usings for the Carriage namespace and its Dtos, and the class summary should mention the carriage units. The fact should pin both branches. A dto with no OpType must throw, which proves the add right is asked. A dto with ID "1" and OpType "m" must also throw, which proves the modify right is asked. Each call uses a plausible UserCode and FullName so that the failure comes from the rights check and not from missing fields.